The quality view model no longer builds. The Ishikawa box titles read `Detalle` from the 6M categories, and the calibration result combo reads lowercase `codigo`/`nombre` tuple fields from `InstrumentosService.Resultados`. Both services now expose different member names. The view model needs to use the current members so the quality screen compiles and shows the same labels again.

Right now `TitulosIsh` builds each 6M box title as the category name plus its `Detalle` in parentheses. `ResultadosCal` turns each entry of `InstrumentosService.Resultados` into a `ComboItemTexto` from `r.codigo` and `r.nombre`. The services probably now describe categories with `Codigo`/`Nombre`/`Ejemplos` and results with `Codigo`/`Texto`. That would explain why the related code already switches from `c.Clave` to `c.Codigo` and the calibration row reads `.Codigo`/`.Texto`.

I'll make the smallest fix: use `c.Ejemplos` for the parenthetical and `r.Codigo`, `r.Texto` for the combo. That is better than adding old-name aliases to the services. Aliases would keep two vocabularies alive for the same data. The combo's value still has to match the stored result code, or the row's `Resultado` lookup falls back to the raw code.

A test should check two things. `TitulosIsh` should have one entry per 6M category, shaped as "Nombre (Ejemplos)". `ResultadosCal` codes should match `Resultados` codes in order.